The warehouse form can export the storage-place list and a layout file, but it cannot narrow that list to one section of the warehouse. Staff should be able to pick a section, such as "C", and preview only its places.

The existing test drives the form through an export. It checks that PrekiuVietos.xls appears in the documents folder and that the layout file exists, then closes the form. Today nothing lets the user limit the place list to a single section before reviewing it. That makes checking one area awkward when the warehouse holds many places. Section letters appear to be the first part of each place code, as in "C-2-3". So the filter probably matches the section prefix, not a free-text search. A free-text search would also match codes that only contain the letter somewhere else.

I plan to add a combo box, cbVieta, listing sections, and a btnPreview button that refills the existing list grid from the chosen section. The grid's Vieta column must keep holding the place code. I want the test to extend the current export test. It should select "C" with FindStringExact, press preview, pump messages, and assert that the grid contains exactly C-2-3 and C-3-1 in any order. That pins down that places from other sections are left out. Both values are probably in the test fixture data, which I still need to check.